The back-end test classes each carry their own identical copy of the helper that makes a fresh temporary folder. Several also repeat the same password-encryption call used for log-on. These duplicates should live in one shared place, so they can't drift apart and new tests can reuse them.

RunTimeTests defines a private static NewTempDir that builds a path under the system temp folder, in "backend-tests" with a new GUID, creates that directory and returns it. FoundationTests, HelpersTests and FscTests hold the same body word for word. The log-on tests in the Runtime, MetConnect and Mobile areas each call Fips.Encrypt with the same key, salt and IV placeholders. I could keep the copies or add a base class. A base class would clash with the existing class layout and collection attributes. An internal static class with a using-static import needs no other edits, so calls to NewTempDir() compile unchanged.

In this file I delete the private NewTempDir and add the using static for the shared class. Everything that calls it, MakePxe's callers included, keeps working as before. The other test files change the same way, and their Fips aliases give way to Encrypted. Behaviour stays identical, so the existing tests passing is the check.